The mod's new ascent rules have no way to change what happens when the game's item spawners place items. A luggage-related ascent rule needs a say in each spawner's spawn locations before items appear, and any future rules should be able to join in the same way.

Right now the plugin only patches the ascent cap: it sets maxAscent from the number of ascents in AscentData, minus 3, and logs it. Nothing reaches into item spawning, so a gimmick such as LuggageGimmick has no chance to see or change where a Spawner will put things. Patching each gimmick into the game on its own would scatter Harmony patches around. I'd rather keep one static registry of AscentGimmick instances on Plugin and a single prefix on Spawner.SpawnItems that loops over them and hands each one the spawner along with the spawnSpots list by ref. That lets a gimmick filter, swap or reorder spots, and a new gimmick only has to be added to the list.

Ordering matters. Gimmicks run in list order, so later ones see whatever earlier ones did to the list. I still need to check that AscentGimmick declares SpawnerSpawnItems with this signature, and that SpawnItems really takes a parameter named spawnSpots. Harmony binds by name, so a mismatch would fail at patch time. A test should confirm the prefix runs for every spawner, and that a gimmick changing the list changes where items actually spawn.